Loading scanner tilt correction data, and pushing deflection data for some scans, is failing. When the scanner identification is missing, pushing deflection data throws a null reference. The tilt correction string fails to parse if it has repeated spaces, or if the machine's locale uses a comma as the decimal separator. The data should load the same on any machine.

PushDeflectionData reads ident.DeflectionSystem right after calling ScannerIdentification(). If that returns null, the comparison throws. I want a missing identification to act like a non-spherical, non-OEM system, so the block is simply skipped. A null check inside the same if condition does that without adding an early return. The comparison against SPHERICAL or OEMDeflectionA stays as it is, but it has to be grouped together so the null check guards both parts.

In the tilt section, tcorr is split on single spaces. Leading, trailing or doubled spaces then give empty entries, and double.Parse fails on those. Splitting with RemoveEmptyEntries drops them, and vx gets exactly as many values as there are numbers. double.Parse also follows the current culture. I'll switch to the project's InvariantCulture-style helper, InvDouble.Parse, so that "0.5" parses the same everywhere. Tests should cover a null identification, a tcorr with extra spaces, and parsing under a comma-decimal culture.